The A3700N main-unit code has the control-setup data (test timeout and test mode, each tagged with a SectionType) and a display helper for MainTestMode, but nothing that moves those values to or from the device. We need to read the current test timeout and test mode from the unit and write them back, following the same getter and smart-setter pattern the other setups use. A smart write should send only the sections the caller names, so changing the test mode does not also rewrite the timeout. Calling the full write should still send both.

Right now this file holds only the MainTestModeEx display extension and the StuffMainControlSetup data class. They are plain data and formatting, and neither talks to the device. The other setups in this namespace probably pair their data class with a business class that implements IBizGetter and IBizSetterSmart. That is how the rest of the code asks for read blocks, write blocks and smart write blocks. The control setup has no such class, so the test timeout and test mode can't be read or written at all.

I want the device-facing class in this file, so I'm moving the data class and the extension into a file of their own with their contents unchanged. The new class has three block holders. The first is a ModbusBrickMainReadWrite at 4001 with a length of 2 for the timeout. The others are a ModbusBlockRead and a ModbusBlockWrite, both at 8051 with a length of 1, for the test mode. I'm keeping read and write separate on the test-mode register instead of wrapping it in another brick. That way each side has its own buffer, so filling write data never overwrites the value just read. GetBlocksRead returns the brick's read blocks and then the test-mode read block. GetBlocksWrite returns the brick's write blocks and then the test-mode write block. Both use small loops over an array of bricks so it is easy to add another brick later.

For the smart write, FillData has two overloads. The plain one clears the section filter. The other stores the caller's list. GetBlocksWriteSmart falls back to the full write set when the filter is null or empty. Otherwise it orders the sections by enum value and maps Main_TestTimeout to the brick's write blocks and Main_TestMode to the test-mode write block. Any section this class doesn't own maps to nothing. A null filter at the end guards against a brick returning null entries. The result is put into a list, so the blocks are fixed when the call is made.

There are a few edge cases to think through. The timeout block is two words, but TestTimeout is a ushort. MakeStuff reads only word 0, and FillDataInner writes only word 0, so the second word of the write buffer keeps whatever it already held. Whether that second word matters to the device still needs a look. MakeStuff casts the raw register to MainTestMode without checking it. An unknown value then shows up through the existing default branch of ToDisplayString, which prints the raw enum text in quotes. The section list is stored by reference. If a caller changes it after FillData, the next smart write changes too, and I'm documenting that instead of copying the list. A list with duplicate sections would produce duplicate blocks, because nothing removes them.

Outside this file, whatever builds the list of setups for the A3700N main unit probably needs to register this class. Any code that already uses StuffMainControlSetup or MainTestModeEx should keep compiling, since the namespace stays LanvoNix.Modbus.A3700N.Main. I should check that the enum values Main_TestTimeout and Main_TestMode already exist in SectionType.

Tests should cover these points. Read blocks come out as the timeout block followed by the 8051 read block. A full write and a smart write with a null or empty filter yield the same blocks. A filter of only Main_TestMode yields just the 8051 write block. A filter with both sections in reverse order still gives the timeout blocks first. A section the class doesn't own is ignored. Finally, a round trip through FillData and MakeStuff should put TestTimeout in word 0 and the test-mode value in the register buffer, and a later plain FillData should bring back the full write.